The STEP slider does not round-trip with parameter 26. Reading settings from the device (mget) leaves the slider where it was instead of showing the stored value. Sending settings does not reliably carry the slider's value back to parameter 26, and the slider's label does not update when it moves. The STEP control should load, send and display parameter 26 the same way the other sliders handle their parameters.

The generic code finds controls by name. For address a it formats the address as at least two hex digits h and looks up "tb" + h, "ib" + h and so on through ctl. The STEP slider is named tb26x, not tb26, so the lookup for address 0x26 in both the set-value path and the read-back path finds nothing. The slider never gets loaded from pdata, and its value is probably never collected on send. The scroll handler has a second problem. It takes the name with "tb" removed, which leaves "26x", and passes that to Convert.ToInt32 base 16. That call would throw on the "x". My comment will point to tb_Scroll in src/Main.40.cs as the place that sends this slider's value to 26.

I don't want to rename the control, because other code probably refers to tb26x. Instead I special-case 0x26 in both lookups, the same way 0x56 already maps to GainBox for the combo box. In the scroll handler I strip the "x" before parsing. The label lookup still uses the full suffix, "lb26x"; I need to check that a label with that name exists, because if it doesn't the handler just returns. The tests should load 26=01 and check that tb26x shows 1. They should also set tb26x to 2, send, and check that Param[0x26] is 0x02.